Reopening the bunker window lists every card a second time, because each opening appends its rows to the ones already there. In the station's unit info page, viewing a card unit hides the Dismiss button and the gold/silver marks stay as they were. Opening an ordinary unit afterwards still shows no Dismiss. The bunker should list each card exactly once however often it is opened. An ordinary unit's page should always offer Dismiss, whatever was viewed before.

Today BarrackWindowNGUI fills prefabsPlace and tohealprefabplace through AddUnits and AddUnitsToHeal on every opening, and never clears what the last opening left. So the rows pile up. I want both containers emptied first. I'll use DestroyImmediate rather than Destroy: Destroy waits until the end of the frame, so the fill and anything that counts or names children by index would still see the old rows. TabUnitInfo has a similar leftover-state problem. It switches on Gold or Silver from the unit's name, and for card units it apparently hides _actionButton, but nothing puts these back. The fix is to turn Gold and Silver off and the action button on at the start of each fill, then let the card checks override that.

In ScreensTests I'll open the bunker, close it and open it again. Then I'll assert that prefabsPlace has exactly CardsManager.unit.Length children. For the unit page, the test taps kurskaya, opens the squad page and shows the card unit (units3) and then a plain one (units0). It asserts that "info.actionButton.label" appears among the UIPaperUnitInfo labels.

Once stale children are really gone, the hospital tap's index no longer lands on the wolf. Its row comes after the three cards' overview rows, so the tap must move to CardItem(Clone)3. That ordering is my reading of AddUnitsToHeal and is worth checking against a run. The rest of the scenario stays as it is: the dead card is stored and healed.